Several helpers in the Excel writer's shared utilities produce wrong results. Fraction conversion throws away the whole part of a number, so a sheet zoom of 150% comes out as 1/2 instead of 3/2. Area references built from sheet names and 0-based rows come out one row too high, unlike single-cell references. The numeric-string check reports an empty string, or one that is only a leading sign, as a number. I want zoom ratios written in full, area references matching the cell references beside them, and empty or sign-only text rejected, so files read back correctly.

MakeFraction floors the input into iComma and scales only `decimalNumber - iComma` by the largest denominator. Its own comment says 2.375 becomes 24/64, reduced to 3/8, so the whole part is lost. Callers such as the sheet zoom need the complete ratio. I will scale the absolute value of the whole number, so 2.375 with 64 gives 152/64 and reduces to 19/8, and update the summary to say it converts the whole number. The zero branch still sets both outputs to iComma. Now it only runs when the scaled number rounds to 0, so iComma is 0 there for non-negative input, and the comment should say so. A larger input can now push the numerator well past the old fractional range, and the ushort cast does not guard against that. I will keep that in mind when checking zoom values.

The area-reference builder formats column letters with ConvertColNumToString but writes rowFrom and rowTo as given. Its comment notes that it skips the +1 that ConvertColRowToRef adds. Rows in this API are 0-based, so "A1:A3" text comes out as "A0:A2". Adding 1 to both rows brings it in line with ConvertColRowToRef. I would rather not make callers pre-increment rows, because single-cell references already take 0-based rows.

In the numeric-string check, a leading sign character is stripped with Substring(1). After that, every remaining character must be a digit or '.'. An empty remainder passes the loop without a check, so "" and "+" return true. I will return false when the remainder is empty. Strings with more than one '.' still pass, and the comment should keep saying so.

Tests should read back what Save wrote. One should cover a sheet with a non-integer zoom such as 150, which should probably keep its whole part. Others should check a formula over a 0-based area resolving to the right sum, and that "" and "+" are not treated as numbers.